Two import bugs need fixing. When the first data row of an Excel sheet has an empty cell, building the column type mapping crashes. Separately, the CSV line splitter drops an empty quoted field at the end of a line, so rows come back one value short.

In ExcelHelper's extraction callback I build dico_mapping by calling targetType on e.ExcelValue.GetType(). An empty cell gives a null ExcelValue, so GetType throws and the whole import fails. The simplest fix is to skip adding that column when the value is null and still set the action to Continue. The column then has no entry in the mapping, so whatever reads dico_mapping probably needs a look to make sure it copes with a missing key, for example by falling back to a default type. The existing comment about Add being safe on a single row still holds, because skipping a column never causes a duplicate key.

In the Importer line splitter, the trailing field is only added when sb is non-empty. For a line that ends in an empty quoted field, like a,"", the opening quote leaves inLitteral set (the closing quote handling still needs a look), and the empty buffer means the field is dropped. Adding the field whenever sb.Length > 0 or inLitteral is true fixes this, while "a,b," still gives two values and an empty line still gives none.

Tests should cover an Excel first row with a blank cell, a CSV line ending in "", a line ending in a plain comma, and an empty line.